When a search field maps to several catalog fields, only one search priority survives. Each catalog field's priority overwrites the previous one, and the last positive value wins. Each catalog field should keep its own SearchPriority so that search results are ranked correctly.

Inside the loop over catalog fields, the code writes into context.Priorities using a key built from the passed-in field. That key is new SimpleField(field.FId, field.Table.TableNo, 0). It is identical on every pass, so the dictionary holds a single entry and the last fieldInCatalog with a positive SearchPriority overwrites the others. With priorities 3 then 5, only 5 remains. The key also probably never matches what is stored in Fields, which is built from the catalog fields, so any lookup pairing Fields with Priorities likely misses.

The key should come from fieldInCatalog: its FId, TableNo and CatalogSourceFId. That matches the Fields entries and gives each catalog field its own slot. Patching the overwrite with something like taking the max would still collapse everything into one wrong key, so it is not a real fix.

The field.Table != null guard stays. It now only gates the write, because the key no longer uses field.Table. Whoever reads Priorities should be checked to confirm it looks entries up by the catalog key. A test should map one field to two catalog fields with priorities 3 and 5 and assert that both entries exist under their catalog keys.